The code that fills in the R2000 header template before writing a DXF file builds each placeholder value by gluing an empty string onto an already formatted number. The output is correct, but the empty-string concatenation is noise. It suggests a conversion that isn't happening and makes the eight replacement calls harder to read. I want this header-filling code tidied so each placeholder takes the invariant-culture string directly. Every value written to the header must come out exactly as it does today: extents, center, height and aspect.

Right now the writer gets the drawing bounds from db.GetBounds() and takes the dxfR2000SectionOne template from m_dxfUtils. It then calls Replace eight times, once for each of the $CUSTOM_EXTMIN_X/Y, $CUSTOM_EXTMAX_X/Y, $CUSTOM_CENTER_X/Y, $CUSTOM_HEIGHT and $CUSTOM_ASPECT tokens. Each value is passed as "" plus a number already formatted with ToString(CultureInfo.InvariantCulture). Prepending an empty string to a string gives back the same string, so the concatenation changes nothing at runtime. It only adds clutter and could make a reader think an implicit, culture-sensitive conversion is happening.

The fix is to drop the leading "" + from all eight calls and pass the ToString result straight to Replace. I keep the explicit CultureInfo.InvariantCulture argument. It is the part that actually matters, because DXF needs a period as the decimal separator, and a culture like de-DE would otherwise write commas and break the file for readers. One could instead switch to string interpolation or a StringBuilder chain. Plain interpolation, though, would use the current culture unless I went through FormattableString.Invariant, and that is more machinery than this cleanup needs. Keeping the existing shape with the redundant prefix removed is the smallest change that reads clearly.

Behaviour has to stay byte-identical. Since ToString already returns a string, removing the empty prefix cannot change any output, including odd values. A degenerate bounds box with DeltaY of zero still yields Infinity or NaN for the aspect, exactly as before. That oddity isn't something this cleanup should touch or hide. The write of the filled template through m_writer.WriteLine is unchanged, and nothing else in the file needs to change for this.

A test should export a small known drawing and check that the header section contains the expected extents, center, height and aspect text, using invariant formatting with a period decimal separator. Ideally it runs once under a comma-decimal culture to confirm the culture handling still holds. Comparing the header output from before and after this cleanup on the same drawing should show no difference.